The advanced search dialog builds its criteria string per field type, but fixed-length `char` columns are not handled like `varchar`. A search such as Code = X therefore probably produces an unquoted value instead of `a.[Code]  =  'X'`. `char` fields should be quoted and escaped exactly as `varchar` and string fields are. The main search paths also need tests so this kind of type-specific regression is caught.

In Details, the criteria builder appends the column name and the chosen operator. It then switches on the lowercased field type. Only "varchar" and "string" reach the branch that wraps the text in quotes via SqlText. A `char` column from the datafields list probably falls into some other branch, so the value does not get the quoting and escaping that text needs. The narrowest fix is to add "char" to that existing case label. Then `char` shares the same operator handling as `varchar`: equality quoting, and presumably Like with wildcards for Contains. I prefer that over a separate branch that would duplicate the same logic. Other string-like types may deserve the same treatment, but that still needs a look and is outside this change.

The tests should drive the page through the existing Browser helper and check the session value. For `char` with "X", I expect `a.[Code]  =  'X'`. For a decimal given non-numeric text like "a lot", I record the current output, `a.[Balance]  =  NULL`. A multi-row search should combine a decimal `>=` row with an Or'd Contains on Name. It should show that "O'Brien" becomes `'%O''Brien%'` and that the response contains the CloseFormOK script. A search with no value should show "Data is not entered for row No. 1" in ValidationSummary1.